When a card tip cannot be saved to the restaurant ticket, nobody finds out. Database errors are silently swallowed, and an update that matches no ticket looks like success. Each failed or missing tip write should leave a trace in the log, so lost tips can be found and fixed.

Right now, after a payment with a tip, the code splits EXTERNALSYSTEMID on '_'. If there is more than one part, it calls UpdateFrontRestTips with the first two parts. Otherwise it calls UpdateFrontRestTipsByGuid with the whole id. Both results are thrown away, and the surrounding bare catch drops any exception. So two failures look the same as a stored tip: an id that matches no ticket, and a database error.

I want both outcomes to be visible without changing the payment flow. The catch stays, but it takes the exception and passes it to Logger.Error. I keep the count of affected rows from either branch. When it is zero or less, I log an Info line with the tip and the external id.

For this to work, both DbService methods have to return the row count from their UPDATE rather than nothing, so I need to check their signatures. A test should cover three cases: a found ticket writes no extra log line, an unmatched id logs the info line, and a thrown database error is logged and not rethrown.